There is no test for launching a desktop that the store is still powering on. In that case the store answers "retry", and the launch should wait as asked, then fetch the desktop's launch file and succeed. Without a test, a regression here would go unnoticed.

The suite already covers launches that write a session file, for example the check for "EndIFDCD=", and reconnect offers before a new launch (J021-04). Nothing covers J021-03, where the store replies "retry" while the desktop boots. I want a test that calls Program.Launch for the resource named "OfficeDesktop". It passes the resource's LaunchCommandLine through Switches, the mocked state, and a fresh Guid string, following the pattern of the neighbouring tests. It should assert that the result is LaunchStatus.Succeeded and that the session for "Office Desktop" contains "DesktopViewer-ForceFullScreenStartup=".

I'm assuming the test fixture serves "OfficeDesktop" with an initial retry response before the real launch file. I still need to confirm that fixture data exists, or add it alongside. The full-screen key is my probe that the actual desktop file arrived, not a placeholder. The test does not check the wait duration.